The generated controller in the AlneDex.BLTemplate.Mvc.App.Controllers.Generated namespace imports namespaces it never uses. This clutters the file, produces unused-using warnings, and couples the controller to assemblies and areas it does not need, such as the report message types and the marketplace area constants. The controller should import only what it actually references and should still compile and behave exactly as it does today.

The using block of this generated controller pulls in Fenlalio.CommonLibrary.EntitiesBase.Model, Fenlalio.CommonLibrary.MvcLib.Reports.Msg and AlneDex.Mvc.Marketplace.App.MvcAreaConst. It looks like none of the controller's code resolves any type or extension method from these three namespaces. The sibling imports cover everything it uses: EntitiesBase, MvcLib.Reports and the Marketplace App models. The other controllers in this area are getting the same cleanup, so I am trimming this one to match. I am not adding aliases or fully qualified names because nothing needs them once the imports are gone.

The edge cases are extension methods and attribute types, which can be used without their namespace appearing anywhere in the body. So before dropping each using I still need to search for members that only these namespaces supply, especially constants from MvcAreaConst that might be used in route or area attributes. Because the file is generated, the generator templates probably need the same edit, or the next regeneration will bring the imports back. A build of the project with no new errors and unchanged controller tests is the real check.